The generated Unity blocks for PhysicMaterial, Collider, Rigidbody, InteractiveCloth and ClothRenderer all guard their input the same way. Each one casts it, stores whether the result is non-null in a local flag, and branches on that flag. The flag's name differs from file to file and is often misleading: `boolValue`, `rn`, `testRigidbody`, `match`, and even `singleMaterial` for an InteractiveCloth check. A reader cannot tell what the flag means without tracing it. I want one clear name that says the input is present, used the same way across these blocks, with behaviour left exactly as it is.

Every `In()` method in these PhysicMaterial blocks does the same thing. It casts `PhysicMaterialIn.Value` with `as PhysicMaterial` and stores `inst != null` in a local called `boolValue`. If that flag is false, it writes "PhysicMaterial is NULL" to `errorMessage`, fires the "Error" trigger and returns. A second `if (boolValue)` then does the real work. Depending on the block, that work either reads a property such as `dynamicFriction`, `staticFriction`, `bounciness`, `frictionDirection2`, `dynamicFriction2` or `staticFriction2` into an output and fires Exit, or it assigns an unboxed input to the material, passes the material on and fires Exit. The sibling blocks for Collider, Rigidbody, InteractiveCloth and ClothRenderer follow the same pattern under the names `rn`, `testRigidbody`, `singleMaterial` and `match`.

The problem is only naming. `boolValue` states the type, not the meaning. `rn` is opaque. `singleMaterial` suggests something about materials in a block that only checks whether an InteractiveCloth is present. Since every one of these flags means the same thing, that the cast produced a usable object, I'll give them all the same name, `isNotNull`. Someone reading any of these blocks can then see the guard at a glance, and searching across the project finds every instance of it.

I'm keeping the change to a rename on purpose. The code suggests an obvious further cleanup: the second `if` on the flag is redundant after the early return, and some Collider blocks even use `else if`. I could fold those into straight-line code. But that would mix a structural edit into a naming edit across many files, and the existing comments describe that second branch explicitly ("this branch always runs"). I'd rather leave the structure, and the comments explaining it, alone here. Likewise I won't touch the unboxing casts like `(Single)bouncinessIn.Value` or the local named `InteractiveCloth` that shares its name with the type. The naming of that local is unclear, but changing it is a separate matter.

There are a few things to watch in the rename. The first is a comment in the dynamicFriction getter that mentions the flag by name ("By this point boolValue is true"), so it has to follow the new name or it will point at something that no longer exists. The second is to confirm that no method already declares a local or parameter called `isNotNull` in the same scope, which would cause a conflict. The third is that each file gets every use renamed: the declaration, the negated check and the positive check. A missed one would either fail to compile or, worse, bind to some other symbol. The other generated blocks not touched here probably use the same pattern under yet more names. Those still need a look, but they can follow separately.

Nothing should change in behaviour. Null inputs, wrong-typed inputs turned into null by `as`, and destroyed Unity objects that compare equal to null all still take the Error path with the same message text. Valid inputs still write their output before firing Exit. Setter blocks that receive a wrongly boxed value still throw where they did before.

For verification, the main check is that the project compiles cleanly. Beyond that, a test per block family should pin the existing contract. A null or wrong-typed input should set `errorMessage` to the exact "... is NULL" string and fire "Error" without touching the output. A valid object should produce the property value in the output and fire the default trigger. These are the same assertions that would have passed before, which is the point.